The sync and support-request screens give users unclear or incomplete feedback. During a results upload, the upload progress bar is not shown as full while visits are downloading. A finished support request reports "Support files sent." instead of saying plainly that the request is complete. The tests should pin down the clearer, consistent wording and progress state users should see.

These sync tests currently check that "Downloading visits 1 of 1" and the busy text "Downloading..." appear while the gate holds the download. They do not check where the upload progress bar stands at that moment. Once the upload step is done, the bar should read full before the download phase goes on. I am adding an assertion that syncUploadProgressBar shows 100/100 while the gate is still held, so a half-filled bar left over from the upload counts as a regression. The support-request test expects "Support files sent." from Sync twice: once for the first request and once after the db file changes. Both expectations become "The support request is complete." The app's message text probably needs to change to match.

The related changes are in the same spirit. The decline loop now increments currentVisitNumber before it updates the progress controls, so "Confirming visit 3 of 3..." shows correctly. The campaigns cancel and success dialogs get specific wording. The outlet screen now shows the outlet name. Each test should pin down the exact user-visible strings and counts, not loose matches.